Several town behaviours take their numbers from named constants that belong to unrelated features and only happen to hold the right value today. The horse saddle and collision width use the horse back value, the walker bob uses a crossing time, the ride-slot parser uses story label and area frame limits, and the placed-set key mapping reuses a story pose limit. If any of those features is retuned, horses, walkers, ride slots or renderer keys quietly change as well. Each of these places should carry its own value, with behaviour exactly as it is now.

Today RealTownHorseSaddle clamps the saddle height between HorseBack and 2.2. HorseBlocked and the ease-out check cap the half width at HorseBack. The walker bob divides Walked by CrossSeconds. The ride-slot parser rejects strings longer than MaximumTownStoryLabels and stops at MostAreaFrames slots. The placed-set key remap multiplies by MaximumTownStoryPosesPerView while it masks the pose with 63. None of these constants describe the thing they are used for. The names are unrelated, so someone tuning story poses or area frames has no reason to think of horse collision or renderer keys.

The cause is reuse by value. Someone needed 0.9, 0.7, 256, 16 or 64 and picked whichever constant already held it. I want each site to state its own number, so the coupling goes away and behaviour stays the same. I could invent a fresh constant for every site. For one-off tuning values like the saddle floor of 0.9 and the bob period of 0.7, though, a plain literal next to the clamp reads more honestly than a name nobody else uses. The ride-slot comment also names MostAreaFrames, so it should just say the count is capped at 16.

The key remap is a different case. Its numbers do mean something. The 64 is the pose stride and has to match the low-six-bit mask, so writing 64 keeps multiplier and mask visibly in step. The two 4096s mean two different things: the size of the placed-set building range and the first renderer slot after the fixed ones. Those deserve names, so I use MaximumPlacedTownSets for the range check and PlacedRideRendererBase for the offset. Both must still come out as 4096, or keys will shift for every placed building. I need to confirm their definitions before relying on them. The comment's worked example, (4096 + 2) * 64 + 5, should still hold.

For edge cases, every replacement literal must equal the value the old constant holds right now. I believe those are 0.9, 0.7, 256, 16 and 64, and I need to check each one, because a mismatch would be a silent behaviour change. The clamp bounds stay inclusive as they are. The parser keeps rejecting null, empty and overlong input and clears all slots on any bad part. The remap still passes keys outside the placed range through unchanged.

The same reuse shows up elsewhere in World. Vehicle loading uses HorseBack for the cruise spread, BusWindowTurn and TownFireWatchReach for boat draught and height, and MaximumTownStoryLabels and MaximumTownStoryPosesPerView as read limits. The mini-concert code uses TownReturnSeconds, MiniStrollTries and MostAreaFrames. Chunk filling loops over MostAreaFrames instead of the chunk size. Those should be decoupled the same way and at the same time, so the constants end up used only where they belong. Any comment that cites a borrowed constant needs rewording as well.

Tests should pin behaviour, not names. The saddle height should clamp to 0.9 and 2.2 at the extremes. A ride-slot string of exactly 256 characters should be accepted, one longer rejected, and a seventeenth range should clear the list. Remapping building PlacedTownSetBase + 2 with pose 5 should give (4096 + 2) * 64 + 5. A key just past the placed range should come back unchanged. Ideally a test also shows that changing HorseBack or MostAreaFrames no longer affects these results.